Timestamp responses fail to load when the timestamping server sends them without a content length, for example as chunked data, and a signature that has no timestamp slips through verification without being rejected. Both should be handled: read the whole response whatever the transfer encoding, and fail verification clearly when no timestamp is present.

The current code sizes tsResponseData from timestampResponse.ContentLength and loops Read until it returns zero. When the server gives no length, ContentLength is probably -1, so allocating the array fails before any data is read. Even with a length, the loop relies on the header matching the body. Copying responseStream into a MemoryStream until the end and taking ToArray removes any dependence on the header. The base64 decode that follows stays the same. I prefer this over patching the loop with a fallback buffer, because CopyTo already covers both cases.

In the verification path, the counter-signer lookup for OID 1.2.840.113549.1.9.5 can return null. Right now that case skips the `if (signer != null)` block and carries on as if nothing were missing. I throw DSVerificationFailedException("The signature has no timestamp") when signer is null. The old null check becomes redundant, but it is harmless. Tests should cover a chunked or length-less response decoding correctly and a message with no timestamp counter-signature raising that exception.